The client code still refers to helpers such as HHColumn, FormatData and DitDefInfo through the old CarpaClientCommon namespace, and to server proxies through CarpaServerCommon.Proxy. Those types now live under CarpaClient and CarpaServer.Common.Proxy, so the client no longer resolves them. Every affected form should build again and keep its current grid columns and behaviour.

In the backup-file form, DoFormLoading builds three grid columns: file name, backup time and size. It gets them from fully qualified calls such as CarpaClientCommon.Common.HHColumn.TextColumn. The file also imports CarpaClientCommon and CarpaClientCommon.Common. The shared client helpers now sit under CarpaClient and CarpaClient.Common, so these references no longer resolve. I considered adding a namespace alias named CarpaClientCommon. I chose not to, because it would keep the old name alive and hide which assembly really owns these types. I'll retarget the using directives and the qualified calls to CarpaClient.Common.HHColumn and leave the arguments exactly as they are.

This is a mechanical rename repeated across many client files. Other forms use FormatData, DitDefInfo, HHColumn and Controls in the same way, and some import CarpaServerCommon.Proxy, which needs to become CarpaServer.Common.Proxy. Once that happens, one file may carry that using twice. A duplicate using normally only produces a compiler warning, but it's worth tidying. No behaviour should change. The real test is that the whole solution compiles and the backup list shows the same three columns, with the size column still using SizeGetDisplayText.